Local variables in the compression helpers carry the `m_` prefix, which the codebase uses for member fields such as `m_dic`. This makes a method-local `Comprocess` read like shared state. Rename these locals to follow ordinary local naming, with no change in behaviour.

The backup helper builds a `Comprocess` with an empty key and `ComproessType.Comproess`, then calls `Compress(pwd, filepath, rarfile)`. The queued path gets its instance from `GetInstance(Ftpuser, ComproessType.Comproess)`, returns false when that is null, and removes the user from `m_dic` if `Compress(path, file)` throws. The local in the first method is `m_Comprocess` and in the second `m_comprocess`. Both prefixes clash with the `m_` convention that `m_dic` uses for a real member. I'm renaming both to plain `comprocess`. Only the names change. The control flow, the null checks and the catch-and-rethrow that clears `m_dic` stay exactly as they are.

The null check after `new` can never be true. Still, removing it would mean a logic change, and I want this to be a pure rename, so it stays. The other changed files probably carry the same renames. I should check them for any remaining `m_`-prefixed locals. No new test is needed. The existing compression tests, if there are any, should pass unchanged, and the build is the main check that no reference was missed.